Several scripts use local variable names that tell a reader nothing, like pListSet, pID, a/b, j, doorRonda and to1/to2, and some keep temporaries that are assigned once and never add anything. Readers have to decode each one. The wanted outcome is names that say what the value is, with the clutter gone, and the game behaving exactly as it does now.

In the dynamic-tile script, the loop that recycles every pooled tile walks dicDynamicTiles and calls its per-key list pListSet. The registration code stores the unique ID from TileManagerScript.ConvertVPosToUniqueID in pID. Neither name says what it holds. The first is the list of tiles at one virtual position, so I'll call it tilesAtPos. The second is a position ID, so I'll call it posID. The "p" prefix in this code doesn't mean anything consistent, so I'm not keeping it. The loop variable pTile I'll leave as it is. The logic stays exactly the same: recycle each tile, clear the list, and add the list on first use before appending this.

The same pass goes through other files. GetVirtualPos's out parameters become vPosX/vPosY, and its float casts go because the int-to-float conversion is implicit. doorRonda becomes door. In AI_Behaviour, j becomes line and moduleName, and result becomes behaviourFound. I'll also drop the unused TryParse in ConvertToNodeType, since it writes nothing that gets returned. In PlayerScript, pos1X/pos1Y and the temporaries that are used only once get inlined. hp / MaxHP keeps one float cast so it still does float division. There is nothing new to test. The existing chest, door, tile and AI behaviour should play the same as before.